In the fragment code that sets up the payment type spinner, the adapter variable is named `ifromAdapter`. That name has nothing to do with payment types and reads like it was copied from some other spinner. Rename it so it says what it holds, making the setup easier to read and maintain. Behavior should not change.

Right now the method builds a `paymentTypes` collection with entries such as "Master/Visa Card" and "American Express". It wraps that collection in an `ArrayAdapter<string>` using `SimpleListItem1` and assigns it to `paymentTypeSpinner.Adapter`. The adapter local is called `ifromAdapter`. It is unclear what "ifrom" refers to, but it clearly does not describe payment types, and anyone reading this block would probably assume it belongs to a different spinner. The fix is purely a naming one. I'll call it `paymentTypeAdapter` to match `paymentTypes` and `paymentTypeSpinner`.

The variable is local to this method, and it is referenced only at its declaration and in the spinner assignment. Renaming it touches those two places and nothing else, and no other file needs to change. Constructor arguments, the layout resource, and the assignment target all stay exactly as they are. Runtime behavior is therefore identical, so no new test is needed. A successful build is enough to confirm that no stray reference to the old name remains.